The MachineChangeDetail export returns rows with Status -1. The admin list view hides those rows, so the exported file holds records the list does not show. The export should hide rows with Status -1 just as the list does, so that what users download matches what they see on screen.

The export action builds its search conditions in soso (CreateDate, BackProductType, BackDeviceStatus). It then calls AdminContentOther.IndexData for "MachineChangeDetail" with page 1, a page size of 20000, and an empty extra-condition string. As the comment notes, this differs from IndexData, which filters out rows with Status -1. That missing condition is the whole reason the export returns hidden records.

The smallest fix is to pass " and Status>-1" in that same condition argument. That matches how the list excludes Status -1, and it leaves the soso search fields and the sort order untouched. I also need to update the comment so it no longer describes the old difference. A test should check that a MachineChangeDetail row with Status -1 is left out of the export while rows with Status 0 and above stay in. It should also check that the export still returns the same rows as the list for the same search conditions.